The background music player ignores the music the user picks on the Settings page. The Settings screen now offers three choices (no music, Ave Maria, or Nature) and remembers the pick. The player, however, still reads the old auto-play, always-random and specified-file settings, which that screen no longer writes. A user can select Ave Maria or Nature and still hear nothing. The player should load and loop whichever track was last chosen in Settings, and stay silent when "no music" is chosen or nothing has been saved yet.

Today `LoadSettings` reads two booleans, `PlayingSettings.AUTO_PLAY_BACKGROUND_MUSIC` and `PlayingSettings.ALWAYS_CHOOSE_RANDOM_FILE`, both defaulting to false. With auto-play off, the type becomes `Disabled` and the file is empty. With random mode on, it becomes `RandomFile` with an empty file, so Play does nothing. Otherwise it becomes `SpecifiedFile`, with a path taken from `SPECIFIED_FILE_PATH`. The settings view model now builds its list from `BackgroundMusicEnum.None`, `AveMaria` and `Nature`, and reads per-choice flags such as `SettingsBackgroundMusicConsts.IsAveMariaSelected`. So the keys the player reads and the keys the Settings page uses have drifted apart, and that is why the selection has no effect.

I will make the player read the same selection flags the Settings page reads. If the Ave Maria flag is set, the type is `AveMaria` and the file is its bundled constant. Otherwise, if the Nature flag is set, the type is `Nature` with the Nature file. Otherwise it is `None` with an empty file. Mapping straight to known files is simpler than keeping a path preference, because every choice now has a fixed track and no random mode remains. I check the flags with false defaults, so an empty store falls through to `None`. That matches Settings, which treats "none" as selected by default.

There is one ordering edge case. If both flags were somehow true, Ave Maria would win. Whether Settings clears the other flags when one is selected still needs a look in its selection command. `CanPlay` and the comment on the replay-on-end handler compare against `Disabled`, so both move to `None`. Playback is still gated on a loaded file and a non-None type, which keeps the loop ending when music is off. The teardown currently calls `Destroy()` on `IAudioPlayer`. Alongside this I am switching that call to `Dispose()`, and I need to confirm the player interface and its platform implementations expose it.

Tests should pin down several cases. With no stored preferences, the type is `None` and the file is empty. With only the Ave Maria flag, the type and file match the Ave Maria constants, and likewise for Nature alone. With both flags set, Ave Maria is chosen. `CanPlay` returns false whenever the type is `None`, even if a file is loaded.